The lobby tests leave two behaviours unchecked. Switching the language from the settings popup is only verified on the channel label, so the free-gold label could keep the wrong language unnoticed. The tutorial reached from settings (L70) has no test at all. Nor does anything show that a setting the player changes is kept by the server: logging out wipes every local setting, and nothing proves the value returns after a fresh start and a new guest login. These tests should cover all three, so that regressions in localisation, tutorial paging and server-kept options are caught.

Right now LanguageSwitchesAndPasswordChangeChecksTheOldPassword opens the settings popup and calls PopupOption.ChangeLanguage 1. It checks that channelFreeAll shows "_playnowSprite [Play]" and that the LanguageSetting pref is English. It switches back, checks "[Chơi]", and goes on to the password flow. ReconnectsAfterADropAndLogoutClearsTheSavedLogin drops the session, waits for the lobby to come back as Guest1, logs out, and stops once LastGamebaseToken is empty and Player.HasQuit is true. That leaves L70 untested, covers only one label for L66, and never looks at what survives a logout.

For the language part I'll add a check on freeGoldComponent next to each channel check: descText "Get free gold" in English and "Nhận vàng miễn phí" after switching back. The settings popup is already open there, so the tutorial fits into the same test. I'll open it with PopupOption.OnBtnTutorial, turn forward twice and back once, and expect currentPageView "2/20". That path stays off the first and last pages, so the test doesn't depend on how the edges behave. OnReceiveEscape then closes the tutorial, so the password steps that follow still reach PopupOption.

The counter needs pages. The PopupTutorial prefab probably comes with no pictures in the test player, so the harness setup in Example should load PopupTutorial from Resources and add twenty 1×1 textures to listTextureTutorials, one per page. The "/20" in the assertion ties directly to that count. If the count changes, both places have to change together.

The server-kept setting is the harder part. Logging out clears the saved login and, as I understand it, all local settings with it. So a value still there after a restart can only have come from the server. I'll flip gameInviteToggleButton by clicking it and close the popup, which should send the change. I'll read the toggle's actual value before the click instead of assuming a default, so the test works whichever way the option starts. Show probably doesn't expose a toggle's boolean cleanly, so a small helper that finds the PopupOption with FindObjectOfType lets me read the value directly.

After logout I call Player.Reset and start Example again with the same server. Then I wait for loginButtons, log in as a guest, confirm, and wait for Guest1. Expecting the same nickname probably relies on the guest identity surviving the reset. That needs a look if it fails. One thing is missing on the client side. When the app quits, nothing closes the connection, so the server may still hold the old session when the new guest logs in. I'll add OnApplicationQuit to the Tardis component that updates the session, calling Connector.GetSession().Close(false). That makes quitting end the connection the way a real app exit would.

The test should pin down several things: the exact label texts in both languages, the "2/20" counter after next, next, previous, and the invite toggle equal to the inverse of its starting value after the restart. The existing checks on the cleared Gamebase token and HasQuit stay in place before the restart. I'll also update the first test comment to list L70 and the second to list L66 alongside the items they already cite.